BattleEnemy's easing code stores results in throwaway temporaries: diff_pos is copied straight into next_pos, and the back-easing branches assign ss1/ss2 only to return them. This makes the movement code harder to read. It should read directly, with no change in motion.

In the movement update, the eased x position comes from easeOutBack(movtim, stpos.x, stmovdiff, duration, 0). It goes into diff_pos, is copied unchanged into next_pos, and then next_pos is written to the local position. In the back-easing function with the rt < 1 split, each branch computes its formula into ss1 or ss2 and returns it on the next line. None of these locals is read again or changed in between. They add nothing except names that make a reader look for a second use. The same kind of tidy-up is happening across sibling scripts, such as renaming vague locals and dropping constant temporaries.

I'll assign easeOutBack's result straight to next_pos and return each branch's expression directly. I'm keeping next_pos because the later posm.x assignment reads better with a named value. The arithmetic, the s *= 1.525f scaling, the rt -= 2 step and the order of evaluation stay exactly as they are, so the float results should be bit-identical. Any existing check that compares eased positions at fixed movtim values should still pass unchanged.